The Main test scene does not match what the game needs. Its states never exist in the scene, so the GameFSM has nothing to enter. Singletons that belong to the plane and to level pieces, which the game spawns itself, get built as standalone scene objects. That produces duplicates and the wrong structure. Every concrete state should sit on the FSM's own object, idle until the FSM enters it. Prefab-owned singletons should stay out of the scene so it behaves like the real game.

Today the Main scene is built from a flat list: GameFSM followed by every concrete AbstractScreen<T> or SingletonMonoBehaviour<T> from SceneSingletons(), minus the ones Initialization already created. Engine.CreateSceneObjects gets one type per object. No AbstractState is ever created, so the FSM has nothing to switch to. SceneSingletons also pulls in PlaneController, SurvivalSpawnpoint, HangarDoor and CinematicLocator. The game instantiates those itself as parts of the plane and level prefabs, so pre-creating them is probably why singletons collide or clash in this scene.

The states have to share the FSM's GameObject, so the creation call needs grouped input: one array per object. The first group is GameFSM plus every state. Each remaining singleton is wrapped in its own one-element array. I'm assuming CreateSceneObjects accepts arrays of types per object; that overload and the Initialization call site still need a look. I find states by reflection: non-abstract, non-generic types assignable to AbstractState. I have to exclude AbstractFSM subclasses, or GameFSM would be added twice onto the same object. I sort by FullName with ordinal comparison, as SceneSingletons already does, so component order stays deterministic. For the prefab parts a small explicit exclusion array is clearer than guessing from the type hierarchy, because nothing structural marks them as prefab-owned.

A test should check that the Main FSM object carries GameFSM and every concrete state exactly once, and that none of the four prefab parts exists after the scene loads. It should also confirm the showLog setup still reaches the FSM component.